When two characters' equipment lists attach the same item ID to different bones, the later character moves the item onto its bone for everyone who holds it, including characters that were already built. For example, a spear meant for one character's left hand jumps to another character's head. Each character should keep the bone its own equipment asked for, and the shared item definitions should not change.

Today GetPeopleItemEntities finds the PeopleItemEntity in GameData.PeopleItems.items by id. It then writes itemEntity.attachName straight into its slot field. That object is shared, so whichever call runs last sets the slot for every holder, and the existing comment already says so. Copying the entity every time would fix the leak, but it would also break sharing between characters that use the same item on the same bone. So I only make a copy when the requested bone differs from the item's own slot. Copies are cached in a static dictionary keyed by the original entity and the bone, so each item-and-bone pair gets exactly one copy and later holders reuse it. The copy carries over name, id, prefab, pose, tags and EntityStatus, and only the slot is new.

I need to check that these fields are all PeopleItemEntity holds. I also need to check whether anything later mutates the copies, since they are shared, and whether reloading GameData should clear the cache. Otherwise stale copies that point at old entities stay around. A test should load an item whose slot is R_Ladon and equip it on LeftHand for one character, then on Head for a second. It should then assert that the first result's slot is still LeftHand.